The callback and local names are confusing, and there are redundant casts and parentheses in the GameSparks save callbacks and the level-button setup. Examples are "response2", "responses", a parameter that shares the name of the CardTemplate type, and vague keys like "tempDeckID". The names should say what they hold and the noise should go, with no change in behaviour.

In Campaign, the SAVE_CAMPAIGN callback names its argument response2. The name suggests a second request is nested in the same scope, but the only thing it holds is the save result. Calling it saveResponse makes the error check read plainly. When a level button is missing, the code calls Instantiate(LevelPrefab) as GameObject. If LevelPrefab is typed as GameObject, which the nearby DeckClick code suggests for its prefab, the generic Instantiate already returns that type and the cast does nothing. The label text also wraps i+1 in a double set of parentheses, and one set is enough.

I'm keeping this to renames and trivially equivalent expressions. The FindChild and ToggleGroup wiring, the scales and the naming of each level as "Level" plus i+1 all stay as they are. The same cleanup applies elsewhere: response2, responses and CardTemplate-as-parameter in BuyCardPack, tempDeckID and split_string in DeckClick, and dataFile in DeckEditor. Since nothing observable changes, the check is that the project still compiles and that a level button still gets its parent, name and label the same way.